Scalar helpers in DalveNia fail when a query returns SQL NULL, such as MAX over an empty table or a NULL column. The generic helper and the int Get both break on that value. A NULL result should be treated like "no row": the generic helper returns default(T), and Get returns 1.

Today both helpers call command.ExecuteScalar and only check the result against null. That covers the case where the query returns no row. When the query returns a row whose value is NULL, ADO.NET gives back DBNull.Value, which is not null, so the code goes on with it. In the int Get, DBNull.Value.ToString() is an empty string, so int.Parse throws. In the generic helper, the path for a primitive T unboxes directly, which probably fails on DBNull too, and the other paths probably fail as well. Because of this, a plain aggregate over an empty set turns into an exception.

The simplest fix is to also compare the result with DBNull.Value at both places, so a NULL value takes the same path as a missing row. I prefer that over try/catch around the parse or conversion, because a real format error should still show up. I'll update the comments to say that a null value also gives the default: default(T) for the generic helper and 1 for Get. Tests should pin down that a SELECT NULL (or a MAX on an empty table) gives default(T) and 1, and that non-null values come through unchanged.